The core-saturation measurement code in the PWR meas namespace no longer builds against the current libraries. It imports the old Zalrotor.Scope.Applications.Common.Visa.Proxies namespace, refers to property-name constants through the PropertyNameConstants_Fields holder, and catches BusyTimeoutException by its old Common.Visa.Proxies name. The proxies and the timeout exception now live in the beltara namespaces, and the constants are reached through PropertyNameConstants. The class should compile again with no change in behaviour. The dispose message, the averaged-plot results event and the E110 error on a busy timeout must all still fire as they do today.

Today this class finalizes the sequencer by firing an INFORMATION_MESSAGE_DISPOSE message. When averaged results are ready it clears coreInterface.Warning and raises a property change for CORE_SATURATION_AVG_PLOT_RESULTS. Its setup wraps doCoreSaturationsetup and turns a BusyTimeoutException into a PWRException("E110"). Each of these points names a symbol that has moved: the constants sit behind PropertyNameConstants_Fields, and the exception and proxy types come from Zalrotor.Scope.Applications.Common.Visa.Proxies. The sibling meas classes are being moved to the same targets, so this file has to follow or the namespace will not compile.

The fix is a renaming pass only. I import beltara.tds.proxies in place of the old Visa proxies namespace. I point the two constant uses at PropertyNameConstants. I catch beltara.apps.dso.proxies.BusyTimeoutException by its full name, as the other core-saturation class does, so it cannot clash with a type of the same name in the imported proxies namespace. I also drop the using directives for beltara.apps.dso.meas and PWR.interfaces.display, which this file probably no longer needs. I still have to build to confirm nothing here depends on them.

I am not touching RGPIBPropertyNames_Fields or the other _Fields holders, because nothing I know of says they have moved. The edge case that matters is the catch. If I catch a BusyTimeoutException other than the one the proxies really throw, the timeout will escape as a raw exception instead of E110. I need to check that beltara.apps.dso.proxies is where the proxy code throws it. A test should force a busy timeout during setup and expect PWRException with code E110. It should also check that finalizeSequencer and the averaged results path still raise the same property names, so the renamed constants keep their values.